When the cage controller switches between manual and automatic, the recorded equipment state changes even when the write to the device fails. The tracked state then no longer matches the device. It should change only when the write actually succeeds.

Today, in the branch for the first operation (the one before CA_Rise) and in the CA_Rise branch, I assign cageState.EquipmentState to the target value (自动 or 手动) before calling CageWriteOperate and data.Client.Factory(OpName).Write. The old comment even says the state is saved regardless of the write result. So when Write returns false, the cage is recorded in a mode it never entered. Because each branch first checks the current EquipmentState, a failed switch also blocks a retry: the guard now sees the wrong mode and skips the write.

The fix is to move the assignment after the write and guard it with res. I could roll the state back after a failure instead, but assigning only on success is simpler and never shows a transient wrong value. The CA_Rise wait that follows the write is left as it is. Tests should pin down that a failed write leaves EquipmentState unchanged and allows a retry, and that a successful write flips it.